The 16-frame cycle length of ability effects is written as a bare literal in more than one place, once when a slot starts and once when a cloak outlives its ship. The cycle length should live in one place so these timings cannot drift apart.

In AbilityEffects, the cycle length is computed twice as 16.0 divided by the look's Fps. One use is the shortest run when a slot starts. The other is the cap when a cloak outlives its ship: the effect plays out at the last known point, but only until the end of the current cycle. Both copies hard-code 16.0. If the sprite sheets ever change frame count, one copy could be missed, and the start duration would then disagree with the end-of-cycle cap. I am replacing both with a single Frames member. It must be a floating-point value, or at least promote cleanly in the division, so that Frames / Fps stays floating-point and never becomes integer division. The frame-index math elsewhere in this class probably also uses 16 and should point at Frames too; I still need to check that.

Behaviour does not change. A test should pin the Cloak example from the existing comment: at 14 fps the cycle is about 1.143 s, and an orphaned cloak at age 2.0 ends near 2.286 s. It should also confirm that the minimum lifetime of a newly started slot is still one full cycle.